The terminal-picker dialog builds its window and buttons by hand, repeating the same border, centring, taskbar, size and background settings and the same button placement code that other dialogs in this form already get from shared helpers. That duplication makes the dialogs easy to drift apart in look and behaviour. I want this dialog built the same way as the others, looking and behaving exactly as it does now.

ElegirTerminal currently creates a bare Form and sets everything itself. It sets the title "Terminal de " plus the company name, FixedDialog border, CenterParent start, no maximise or minimise box, no taskbar entry, a 360 by 300 client size and a Paleta.Blanco background. It then adds a list box and two buttons, each created by hand with text, location, a 34-pixel height and an explicit f.Controls.Add. The form probably already has Cuadro for dialog setup and Boton for placing a button on a form, and I want to use them here instead of the repeated boilerplate.

Before switching, I need to confirm that Cuadro(title, width, height) applies the same border style, start position, box and taskbar flags, client size and white background. I also need to confirm that Boton(form, text, x, y, width) gives the 34-pixel height and adds the button to the form. Otherwise the dialog changes size or the buttons never appear. The accent styling on "Usar este terminal" (flat, no border, Paleta.Acento with TextoSobreAcento) stays local, because it is specific to this primary button. So do the DialogResult assignments and AcceptButton/CancelButton. Boton adds each button when it is created rather than after it is styled, but the order of controls stays list, ok, cancel, so tab order should not change.

A check should open the dialog and pin down the same behaviour as before. Size and centring should be unchanged, both buttons should be visible at their positions, and the pre-selected terminal should still be chosen. Enter, double-click and Escape should still return the chosen item or null as before.